Authentication services are not wired into the application's service container today. Any screen or view model that asks the container for the auth token helper, the OAuth/OIDC helper, identity connectivity checking or the user manager can't get one resolved. The sign-in flow can't be composed through the container until these services are registered there alongside the existing ones like repository, survey helper and device settings.

The container setup method registers core services through SimpleIoc.Default.Register: IRepository to DataRepository, ISurveyHelper to SurveyHelper, IDeviceSettings to DeviceSettings, among others. The authentication pieces are not registered. Those are IAuthTokenHelper, IOAuthOIDCHelper, IIdentityConnectivityService and IUserManager, whose types probably live in the CoreApplication.Auth and Services.Connectivity namespaces. Anything that resolves them, directly or through constructor injection, fails at resolution time. I'll add interface-to-implementation registrations for all four, right after IDeviceSettings, following the same pattern. That also needs using directives for the Auth and Services.Connectivity namespaces.

I'm using plain type registrations rather than building instances by hand. SimpleIoc handles constructor injection and treats these as lazily created singletons by default, which suits token and user state that should be shared. Order inside the method doesn't matter for SimpleIoc, because resolution is deferred. Still, I need to check that each implementation's constructor takes only registered types. UserManager probably depends on the token and OIDC helpers, and if a constructor has a dependency nothing registers, resolution will fail. Registering the same interface twice with a different class throws, so I should confirm none of these is already registered elsewhere in startup. A test should run the registration method and then resolve each of the four interfaces, checking they come back non-null and as the expected concrete types.